The fight value for a Yaofu item is wrong. In GetCurrYszFightValue only the last attribute's rebirth bonus survives, because each loop iteration replaces it, so items with several attributes show too low a power. The weight calculation also throws a FormatException when the growth coefficients are decimals or the result has a fractional part. Separately, after updating an item from another one with a different static id, cached static data from the old item can still be used. Power should sum every attribute's bonus, accept decimal coefficients, and always reflect the current item definition.

Inside GetCurrYszFightValue the loop over attributes assigns fightVal from GetPromotePropertyVal on every pass, so the rebirth bonus from earlier attributes is lost and only the last one counts. The doc comment even records this as the behaviour. I change the assignment to accumulate, and I update both the summary and the inline comment. Attribute types that fall outside the switch still contribute to fightVal, only not to yszPro. A test with two or more attributes should check that fightVal equals the sum of their rebirth bonuses.

The weight helper parses its four cubic coefficients with int.Parse, unlike GetYaofuProVal, which uses float.Parse. It then round-trips the float through weight.ToString() and int.Parse. That throws whenever the config has decimal coefficients or the computed weight has a fractional part or overflows int. I switch the coefficient parsing to float.Parse to match GetYaofuProVal, and I replace the string round-trip with a direct (int) cast. That truncates the fraction, and I state this in a comment. I considered rounding instead, but truncation is the simplest behaviour that does not throw. Tests should cover decimal coefficients, such as "0.5#1.5#2#3", and a fractional weight, which should now return the truncated value. The cast also means an out-of-range weight no longer throws, but whether that case matters still needs a look.

The update-from-other method copies staticId while leaving cacheYaoFuStaticData alone. The cached static data can therefore describe the previous definition. When the incoming staticId differs, I clear the cache before assigning, so it is probably reloaded lazily on next use. A test should update an item to a new staticId and check that the static data now belongs to the new id.